The group properties window has no test that covers its e-mail addresses page. A regression could stop an address added with the email dialog, or a change of primary address, from being written back to the group's proxyAddresses. Non-SMTP entries such as X400 could also be dropped or duplicated on save. We need a scenario that proves adding an address, making it primary and pressing Aceptar saves correctly. Reopening the group should then show the new primary and keep the other addresses.

The test class already drives the group properties form through the Props helper. It opens the form for a group, runs an action, and then reopens the form to inspect it. It also relies on Ui.OnShown to script modal dialogs and on Ui.Messages to catch unexpected message boxes. The e-mail addresses page (DireccionesDeCorreoToolStripMenuItem, NewmailButton, OPrimarymailButton, emailListView) has no coverage yet. My new scenario, J28, uses the "Todos" group. It scripts the email dialog to type plantilla@corp.example and accept. It then selects that item in the list, makes it primary, and accepts the form. A second pass reads the list and finds the primary entry by its MediumTurquoise fore colour.

The test has to pin down the stored proxyAddresses exactly, sorted, so ordering does not make it flaky. The new address should become "SMTP:" and the old todos address should drop to lowercase "smtp:". The X400 value must come through unchanged; keeping the other kinds of address is the edge case most likely to break. On reopening, the list should show only the two SMTP addresses, comma-joined by Items, with plantilla as primary. No messages should appear. The fixture data probably needs to give "Todos" that X400 and smtp entry, which I still need to check.